The main menu shows every area to every user, because it only has the user's id and has no way to read that user's permissions. The menu should load the user by id, with their area flags, so it can show or hide entries per user.

Today AUT_UserManager has only Login. It selects Id_User, UserName, EnableFinances, EnableShopping, EnableBudgets and IsSuperUser with a WHERE on user name and encrypted password, then maps the first row to an AUT_User or returns null. The menu page only receives idUsuario, so it has nothing to look up. I'll move the SELECT and the mapping into a private helper that takes the WHERE fragment and a parameters object. Login keeps its current condition, and a new GetUser(int idUser) filters on Id_User. This is better than copying the query, because the column list and the mapping live in one place. The fragments are fixed strings and the values stay parameterised.

An unknown id returns null just as a failed login does, and the menu falls back to a blank AUT_User. The menu also turns on finances and budgets for superusers. The test should create a user and check that GetUser(id) returns the user's name and its finances, budgets and superuser flags. It should also keep the check that a wrong-case password is refused.